When the game menu opens and a dancer card is already selected, the menu ignores that card. It shows the default colour and plays the scene's default track until the player picks a card by hand. The same thing happens right after a new card is saved: the menu keeps its old look and does not take the new card's colour. The menu should wear the selected card's colour and play its track from the start. It should also switch to a newly created card as soon as that card is saved.

At menu start, MenuHandler sets the splash screen as the active menu and then calls ChangeMenuColor unconditionally. Whatever profile is stored as selected has no effect on colour or music until something fires the profile-change callback, and today that happens when a ProfileBar is clicked. In MenuCreateProfile, saving a new card runs NewGame and SaveGame but never raises a profile change, so the menu keeps its previous state. My plan is to branch at startup. If DataPersistanceManager reports HasGameData, I call ChangePlayerColor with the selected profile id. Otherwise I fall back to ChangeMenuColor. After SaveGame in the create flow, I call GlobalCallbacks.SetOnProfileChange with the selected id so the existing listener does the rest. Sending the new card through the same callback, rather than setting colour directly, should keep the track and colour logic in one place.

This has a side effect. The existing test that checks the scene's default menu track would now pick up whatever profile is selected. That test should select a profile whose menuSong is "none", meaning a track that is not installed, so it still gets the default. Later, before raising the profile change, it should also switch the selected id to profile1 in DataPersistanceManager, because the code probably reads the persisted selection rather than only the id passed to the callback. I should check that ChangePlayerColor copes with a missing or unknown song.

In the dancer-card tests I'll pull the menu colour lookup and the expected cyan into shared helpers. I'll assert cyan right after saving a new card. I'll also add a test that saves a cyan profile, starts GameMenu, and checks both the colour and that lastTrack is "sommarjobb".